The type-info payload that a debugger value carries is exposed as a bare byte array. Any caller holding the value can change its bytes after it has been built. The payload should be read-only once it is set, so that the type information attached to a value stays exactly as it was at construction.

Right now the constructor stores the caller's customTypeInfoPayload array directly, and the internal CustomTypeInfoPayload property returns that same array. Both the code that created the value and anything that reads the property can write into the bytes. The value's custom type info can then change after construction. I want to change the property type to ReadOnlyCollection<byte> and wrap the incoming array in the constructor. A null payload stays null, because an empty collection would blur "no payload" into "empty payload".

Wrapping does not copy. If the creator keeps the original array and mutates it, those changes still show through the wrapper. Copying first would close that gap, so I need to decide whether the constructor's callers ever reuse the buffer. Readers of the property that expect byte[] need a look and probably a ToArray() call, or an IReadOnlyList-friendly signature. A test should check that null stays null and that the property's contents match the input.